In the player's intro animation, the local holding the off-screen point is named `targetPosition`, but the tween begins there and ends at `downPosition`. The name should say what the point is, so that readers stop misreading where the player moves and maintenance stays safe.

`StartAnimation` works out two points through the player camera's `ViewportToWorldPoint`. One sits below the bottom edge at viewport (0.5, -0.25) and the other is on screen at (0.5, 0.3). It tweens the transform with `DOMove(downPosition, startDuration)` and uses `.From(targetPosition, true)`. With DOTween's `From`, the given value is where the tween starts, and the `DOMove` argument is where it ends. So the below-screen point stored in `targetPosition` is really the origin, and `downPosition` is the destination. The name points the other way. Anyone changing the entrance could easily adjust the wrong viewport coordinate.

I'll rename the local to `startPosition` and update its single use in the `From` call. I won't restructure it into a plain `transform.position` assignment followed by `DOMove`, because the `From` form already works and that would change more than needed. Behaviour doesn't change. The ease, the `OnUpdate` that feeds `playerManager.playerPosition`, and enabling `sliderSet` on completion stay the same. A quick play-mode check should show the player still rising from below the screen.